The scale, group-scale and shake yoyos each repeat the same loop that runs the base Yoyo phase while easing a value over it. That copy-paste makes fixes drift apart. One shared easing path should serve all three, with unchanged visible behaviour.

Today ScaleDuring here is an iterator. It builds an ease function and EaseParams with EndValue 1 and Duration set to phaseDuration. It steps the base phase, adds Time.deltaTime to elapsed, and sets the lerped scale while elapsed is below phaseDuration. When the phase ends it snaps to `to`. GroupYoyo and Shake carry near-identical copies, differing in what they write each frame and in Shake's end-of-shake counting. I'll move the loop into a protected helper on Yoyo that takes a callback receiving eased progress, and call it with 1 at the end. ScaleDuring then shrinks to capturing `from` and passing a lambda. Shake's end-of-shake counting moves into its own Enter, since that logic doesn't belong in the shared helper.

One subtlety: ScaleDuring stops being an iterator, so `from` is read when Enter() is called rather than on the first MoveNext. That is probably the same moment, but it is worth checking. The final value becomes from + (to − from) × 1, which should match `to` up to float rounding. A test should pin down that the phase's own yields and state switches still pass through, that the mid-phase scale follows the ease, and that it lands on the target.